When game code throws while the text host is running a command, the exception either escapes the command handler or comes back as a bare message with no trace. Every failure should come back as an error reply: a short message for a malformed command, and the full exception with its stack trace for faults in the game, as Unity's log would show them.

Right now the command handler catches only FormatException, ArgumentException, InvalidOperationException and IndexOutOfRangeException, and returns "error: " plus the message. Any other exception, such as a NullReferenceException from a component, escapes the handler and probably ends the session. An InvalidOperationException raised inside game code is caught, but it loses its type and stack, so nobody can tell where it came from. I want the handler to catch everything. The three types that signal a badly formed command (Format, Argument, IndexOutOfRange) should still report just e.Message. Everything else, InvalidOperationException included, should report e.ToString(). The reply keeps its "error: " prefix and trailing newline, and the frame-stepping loop after the try is never reached on an error, just as now.

One tradeoff: ArgumentException subclasses thrown by game code will still show only their message. I accept that to keep bad-argument replies short. I also want to note in a comment why the title scene needs two EngineLoop.Step calls. A scene probably lacked an EventSystem, which the installer change adds. Tests should cover two cases: a non-numeric argument replies with the plain message, and a throwing game component replies with its exception type and a stack trace.